The DalviTra data-access layer can only be built with a reference to the Common_Tasks library, because its QA classes reach into Common_Tasks for the database connection and the encryption keys. We want DalviTra to build and run on its own, with no Common_Tasks reference. The QA stored procedures must still get the same connection and the same encryption keys as before.

The QA facility answer header class in DalviTra fully qualifies its helpers. Save and the single-record select take their open connection from Common_Tasks.Database_Connection.SQLConnection. The list select builds its adapter on that same connection and passes Common_Tasks.Encryption.Key_Users as @EncryptionKey, together with @CheckType. Sibling classes do the same: the facility warning list, the positive-release key checks and pallets, and the QA footer. The footer builds its own SqlConnection from Common_Tasks.Database_Connection.ConnectionString. One file also imports DalviTra.Factories and statically imports Common_Tasks.Enumerations.

Adding a project reference would not remove the coupling. Instead I want DalviTra to carry its own Encryption class that holds the record keys, starting with Key_Users. Every call site then drops the Common_Tasks prefix, and the names resolve inside the DalviTra namespace. This only works if a Database_Connection that DalviTra can see exposes both SQLConnection and ConnectionString. I still need to confirm where that type lives. The key strings also have to match what the stored procedures expect, or the list selects will fail to decrypt. Both imports also go, so anything that used the Enumerations members or Factories needs checking. A good test is to build DalviTra with Common_Tasks removed. The header list select should still send @EncryptionKey and @CheckType, and the other calls should still reach the same procedures.